In the "build the server myself" dialog, Go writes a script for cmd to run. If the target folder has a non-ASCII character, such as "Zoë", cmd probably reads the path wrongly because the script is not in the console's code page. Clicking Go with an empty folder box should show a message, not crash. Both the path handling and the empty-folder case need to be fixed and covered by a test.

The existing test for BuildForm only checks that the needs panel lists at least four missing needs and that bBuild stays disabled. Nothing covers what Go writes or what it does with bad input. cmd.exe reads a batch file in the console's OEM code page. A script written in another encoding probably garbles accented characters, so the build would target the wrong folder. Separately, Go with an empty tFolder seems to throw instead of telling the user. I will fix both in BuildForm and pin them down in this test.

I want the test to drive the real dialog through the OnDialog callback. It sets tRepo to a value the repository pattern accepts, so Go gets past that check. It then points tFolder at a temp folder named "Zoë" and calls Go. Go should leave exactly one file there. I read that file back with Encoding.GetEncoding for the current culture's OEMCodePage and assert it contains the folder path, which is exactly what cmd would see. The test machine has no cmd.exe, so Go then shows a message box that would block the callback. A WinForms timer running during the calls closes any open form whose type name contains "MessageBox", and the test stops it afterwards.

For the empty folder, I clear tFolder and call Go again inside a try. Ui.Call wraps the exception, so I keep its InnerException and assert it is null. That makes an empty folder a message rather than an exception. GetFiles(...).Single() also pins that Go writes exactly one script.